An aggregation created without a mapping never picks up transmitter changes, even after Update gives it a mapping later. Its transmitter connection parameters stay empty. Items that receive their mapping late should follow transmitter updates and connection changes like any item that was built with one.

In the constructor, the handlers for ConnectionsController.ListStoreItemChanged and ConnectableItemTransmitter.ConnectionParametersChanged are only attached inside the Mapping != null branch. An item built with a null mapping never subscribes. When Update sets a mapping later, nothing attaches the handlers, so transmitter changes are lost. An aggregation constructed with nulls is the obvious case. I could subscribe inside Update when a mapping first appears. That spreads the subscription across two places, though, and risks double-subscribing or leaking if the mapping is cleared and set again. Subscribing unconditionally in the constructor keeps a single subscription point, which is simpler.

The catch is that the handlers now fire for items without a mapping. OnConnectableItemChanged and OnConnectionParametersChanged need a look to confirm they do nothing when no transmitter is mapped, rather than dereferencing a null mapping. Destroy also needs a look to confirm it unsubscribes both events unconditionally now. The comment must change: it should say the handlers ignore updates until a mapping exists, not that nothing is subscribed. A test should build an aggregation with a null mapping and give it a mapping whose layout names a transmitter. It should then push an update for that transmitter and assert that GetTransmitterConnectionParametersByUuids contains it, destroying the aggregation afterwards.